The UI tests that build an order stop at "Confirm order". They never go through the cost estimate, never pick an operator and never continue the order. The prepaid payment test also opens payment from a "Pay at the taxi" row. Both should follow the order flow the app has now, so the tests reach the intended page.

Today BuildOrder types the address, picks the Aleksanterinkatu 52 row and returns whatever screen tapping "Confirm order" gives. The app's flow after confirming probably goes on: a "Cost estimate" entry, a choice of taxi such as the "Taksi Aalto" row, and a "Continue order" button. So callers of BuildOrder are handed an intermediate screen. I'll extend the helper itself rather than each test. It still taps "Confirm order", then taps "Cost estimate", picks "Taksi Aalto" and returns the screen from "Continue order". Every caller then gets the same finished order, and the return value keeps meaning "the screen after the order is built".

The prepaid test opens payment with the "Pay at the taxi" label. I'll switch it to the "Payment" entry, which the payment-disabled test also taps. The rest of the test stays as it is: it picks the PREPAID row and expects the card page to cancel with nothing sent when billing answers unpaid. Other callers of BuildOrder are worth a look, since their first tap now lands after "Continue order".